The 1/16 W power rating for small resistors is written as the bare literal 0.0625 in many component-calculation routines, including the UVLO divider. Give this rating one shared, named definition so every place uses the same value and reads clearly.

In the UVLO calculation, the top and bottom divider sockets each get a standard resistance, and their Target.WattageMax is then set to the literal 0.0625. The same literal appears for other sockets across the SwiftParts, TPS40KParts and LoPwrDCParts calculators. These include compensation dividers, the timing resistor, and the power-good resistor, which also passes the value to SelectVirtualResistorForRole. Several places carry comments explaining that 0.0625 means 1/16 W, which shows the bare number isn't self-explanatory. A change to the standard rating would also mean hunting down every copy.

I'll refer to a named value on Resistor, SixteenthWatt, since the rating belongs to the resistor rather than to any one calculator. A module-level constant in each file would still leave scattered copies. The value must stay exactly 0.0625 so selection results don't change. Any test should confirm that the UVLO top and bottom targets still end up at 0.0625 W, and that resistance values are unaffected.